The data-storage applet's format parameter list names its parameter type in a way that no longer matches the other applets' format code. The cryptotoken applet uses a different type name for the same text parameters. The four text parameters here (current SO PIN, new SO PIN, user PIN, label) should use the same type naming as the rest. That way both applets build against the same parameter-type vocabulary and the format dialog treats them consistently.

The data-storage parameter collection builds four AppletFormatParam entries for currentSOPIN, soPIN, userPIN and label. Each one is tagged AppletFormatParamType.TextParamType. The PIN entries allow 6 to 32 characters and the label 1 to 32. The cryptotoken counterpart tags the same kind of entries StringParam and its boolean initUserPIN entry BoolParam. So one enumeration is being used under two naming styles, and it is moving to plain String and Boolean. Once the enum is renamed, the old member names won't compile. I'm switching all four entries here to AppletFormatParamType.String. The names, defaults, masks, descriptions and length bounds stay exactly as they are.

I could add aliases in the enum to keep TextParamType working, but that keeps two names for one meaning, which is the inconsistency I'm removing. The cryptotoken list also needs its initUserPIN entry moved to Boolean. The new Execute methods in both applet format classes read parameters by these same keys, and the cryptotoken one also reads initUserPIN with ValueAsBoolean. So the keys must not change. Other users of the old enum names probably exist elsewhere and still need a search. A test should check that each applet's parameter list exposes these keys with String type and the stated min and max lengths, and that initUserPIN parses as a boolean.